The periodic log flush timer callback can throw when it fires while the logger is being shut down, because the timer may already be disposed or cleared. The callback should quietly do nothing in that case, so that shutdown never produces an unhandled exception on a timer thread.

OnTimer pauses m_timer with Change(Timeout.Infinite, ...), calls Flush, then re-arms it with the flush frequency times 1000. It reads m_timer directly each time. If shutdown disposes the timer and probably nulls the field while a callback is already queued or running, the first Change can throw ObjectDisposedException or a NullReferenceException. So can the re-arm after Flush. An unhandled exception on a thread-pool timer callback can take the process down.

I'll copy m_timer into a local once and return early if it is null. That way the null check and both Change calls use the same instance, even if the field changes mid-call. I'll wrap the pause, Flush and re-arm in a try that swallows only ObjectDisposedException. A null check alone doesn't cover disposal racing between the check and the Change calls. I'll leave the shutdown code untouched, though I should look at whether it nulls m_timer.

A test should dispose the logger and then invoke the callback, checking that it returns without throwing. It should also confirm the normal path still flushes and re-arms.